The store manager code has misspelled and unclear local variable names. Examples are `playCompont` for the `UIPlaySound` lookups on preview-popup and product buttons, and `storeManger` in the popup event-name code. Sibling store classes have the same problem. The names should read correctly and say what they hold, so the store code is easier to search and maintain. Behaviour must stay exactly the same.

In GameStoreManagerBase, two spots fetch a `UIPlaySound` from a button: the preview popup button setup and the product button setup. Each enables the sound only when `mMainController.MusicIsOn` is true, and each stores it in a local named `playCompont`. That name is both misspelled and vague, so I'm renaming it to `buttonSound` in both places. In the method that builds the popup event name, `storeManger` holds `GameStoreController.SharedController.StoreManager` and is tested with `is GameMiniStoreManager` to pick `sceneName + "_MiniStore"` over "MainStore". It becomes `storeManager`. These are all method-local renames, so no callers, serialized fields or inspector data are affected. The event strings themselves don't change.

The same cleanup happens in the related files. In GameStoreController, `GetStorePopupEveneName` becomes `GetStorePopupEventName`, which is private, so only its call site needs updating. `pEvnetName` and a local wrongly given the `m` prefix get fixed too, and `== true` is dropped. Underscore-prefixed locals go in the normal and mini managers, and `talorButton` becomes `singleButton`. The mini manager also swaps `var` with a null cast for an explicit type. Because nothing changes at runtime, a compile check is enough. Any existing check that the button sound follows MusicIsOn and that the mini/main event names come out right should still pass unchanged.